Several parts of the remote session runtime leave the session half-alive or hide a failure. When startup fails partway, anything already started is left running. That can be the WebRTC connection, the signaling connection or the privacy curtain, and later native callbacks can still start an automatic reconnect. The host's offer send is fire-and-forget, so a failed send is never reported. If a peer arrives after a fatal error, the state goes back to Connected but heartbeat and clipboard sync stay stopped. A reconnect also reports success even when a required privacy curtain could not be restored, which leaves the host screen exposed.

Right now the catch in the startup path only stops clipboard sync and the heartbeat loop, sets State to Failed, raises the failed event and rethrows. The WebRTC session, the signaling connection, input session state and any enabled curtain all stay up, and _activeOptions stays set. So a native connection-state callback arriving after the throw can still trigger the automatic reconnect logic on a start that already failed. I want the catch to retire everything that might have started. That means cancelling the reconnect loop, cleaning up the input session as a disconnect, stopping WebRTC, disconnecting signaling with a "startup_failed" reason, disabling privacy if needed, and clearing _activeOptions, all before State becomes Failed. Clearing _activeOptions is probably what makes the reconnect path treat the session as gone. I still need to check that the reconnect trigger really consults it.

In the peer-arrival handler, the offer is sent with a discarded task. The existing comment admits the catch only covers CreateOffer throwing synchronously. Awaiting SendOfferAsync lets the same catch report a failed send. The handler is already async, so this costs nothing structurally. The same handler forces Connected even from Failed. A fatal signaling error stops heartbeat and clipboard sync, so recovering to Connected without restarting them leaves a connected session with no heartbeat and no clipboard. When State is Failed and _activeOptions is non-null, I restart both before flipping to Connected. The check has to run before the state change, because afterwards it can't tell that we came from Failed. Restarting only from Failed, and not from Reconnecting, avoids starting a second heartbeat loop where the reconnect path already starts one.

For reconnect, RestorePrivacyAfterReconnectAsync currently logs the exception and swallows it, so the reconnect goes on, starts the heartbeat and reports "connected". With privacy required, that exposes the screen while claiming success. Rethrowing after the log makes the reconnect fail. I am keeping the log line for diagnostics, and the comment at the call site needs updating to say so.

The tests should pin down three things. A startup that fails on privacy enable throws, and a later native state callback leaves State Failed, WebRTC Disconnected and AutomaticReconnectStarts at zero. After a SESSION_CLOSED error, a peer_joined event brings the state back to Connected with clipboard sync active again. A reconnect whose curtain restore fails throws, does not end Connected and raises no "reconnected" event. The privacy test double needs a switch to make enable fail, and the options helper needs a requirePrivacy argument.